Bait, rope and lasso tooltips do not say which creatures each item works on. A player cannot tell whether grain will calm a Lox calf or only lure a grown Lox, whether a rope holds a creature or wears out fast, or what an upgraded lasso can catch. The on-screen key hints for holding bait also need to describe setting it down and throwing it. When the player holds any other item, those hints should go back to the game's normal wording.

Today the tests check calming periods and caps, such as CalmLeft against CalmSeconds, CalmFactor and CalmCapTimes. Nothing checks what the player reads on an item, so I am adding a test that covers both the tooltips and the hint bar. I add a small helper that finds an inventory item by its shared name and calls ItemDrop.ItemData.GetTooltip. The test then checks labelled lines. Grain must list "Calms:" with Lox calf and "Only lures (too strong):" ending in Lox. The rope must list "Holds without wear:" with Boar and "Stronger (wears it fast):" with Lox. The lasso must list "Catches:" with Wolf and "Upgraded to 3:" with Lox.

The creature lists depend on config, so the test sets CalmMaxHealth to 500 and LassoCreatures to "*" first. That way the split between calming and luring is driven by health and does not change between runs. The patterns use "[^\n]*" so they check which line a creature is on without fixing the order of names on that line. One Lox check is anchored with "(?m)...$" so that "Lox calf" cannot satisfy the plain "Lox" entry.

For the hints I use World.Frames. Selecting the bait slot with Alpha5 should show "[Mouse0] Set down in front  [Mouse2] Hold to throw along the arc". While Mouse2 is held, the bar should read "[Mouse2] Release to throw". The edge case that matters most is leaving the bait. After equipping a Club, the game's own "Attack" and "Secondary attack" text has to come back, so our hints must not stay on the bar.